The header comment of the 007 (GaldeLio.MyriadPlayoutCore5) section in PlayoutTests only says that "the players, the split output emulator among them, and the settings profile" need WPF and a licence check, so they are checked by reading. That is vague and leaves things out. It should name each part that cannot run under Mono and say exactly why. Then nobody adds a test that passes alone but breaks the suite.

Today the comment lumps the players, the split output emulator and the settings profile together under "need WPF from their base classes and licence check". It is not the base classes alone. SplitMediaPlayerEmulator and MediaItemJumpSet each make a Metrics.ObjectWatcher, and Metrics holds a WithEvents WPF Application. The emulator's MediaItems carry a WPF Color in DefaultBackColor. PlayoutSettingsCore runs the PlayoutCoreLicenseChecker in its constructor, which names MessageBox, and it holds a DelegateCommand(Of Window). The comment also misses two more parts: favourites set files and DuplicateMediaFinder, which needs a MyriadDatabase and SQL Server results from SearchMediaAsync.

The favourites case is the trap, and the main reason to spell this out. FavouritesSetList.ReloadSets and 005's FavouritesSet build FavouriteItemViewModels that hold a MediaItem. Once anything in the process has failed to load MediaItem, they fail too. So a test for them passes when run alone and fails in the full suite. I am keeping these as reading checks, not writing Mono-guarded tests. Only the comment changes. The existing tests stay as they are, and the suite should behave the same.